The test for updating prices from a cost file only builds a product with a single box unit, so it never checks what happens to a product that is also sold by the fraction. A real product such as "Omeprazol 20 mg" usually has both a box and a tablet unit. The test should cover that case: both units are found and updated, the box gets the file's price, and the tablet gets a matching price for one tablet. This matters because a wrong tablet price would reach the point of sale without any test noticing.

Right now the test creates one product, "SAP7788", with one "CAJA" unit. It checks that funSelect and funSelectAll on clsArchivoCostos each return 1, and that funUpdate returns 1 when given 11.20 as PVP, 7.50 as cost and 12 as the tax rate. It then reads the box unit back and expects a PPC_PVP of 11.20, checks the price log entry, and checks the stored cost, base and IVA. With only one unit, a count of 1 says nothing about how the updater treats several units of the same product.

I plan to add a second unit built with Ayuda.funUnidad: a "TABLETA" unit of type "FRACCION" with arguments 1m and 10, while the box keeps 10m and 1. With that in place, funSelectAll should return 2, since it counts every unit of the code. funSelect should still return 1, probably because it counts the product code and not its units. funUpdate should report 2 affected units. Besides the box price of 11.20, I want to assert that the tablet's PPC_PVP is 1.12, which is the box price split across the 10 tablets. I believe the existing update logic already computes this from the unit's fraction, but that needs a look when I run the test.

A second unit also affects the last check. It reads Rows[0] from funSelectPorParamTBL with "SELECT_PRECIOS", and with two units the first row could belong to either one. I will pass "CAJA" as the unit filter so the row is clearly the box. Its expected cost 7.50, base 10 and IVA 1.20 stay the same.

The price log check stays tied to objCaja.PRU_ID and still expects a previous PVP of 10. The "NO-EXISTE" lookup should still return 0. Asserting the exact 1.12 value matters, because it catches both a tablet left at its old price and a tablet wrongly given the full box price.